The JalmeVik call-control event composer names its base class with the relative name `InformationElement.CallControlEventComposer`. Relative `InformationElement` references like this are ambiguous across the refinement projects, because other `InformationElement` namespaces and types exist. The composer should build cleanly and always bind to the intended base class.

The class `CallControlEventComposer`, in namespace `NORRIRA.Refinement.JalmeVik.Event`, derives from `InformationElement.CallControlEventComposer`. From inside that nested namespace, the compiler resolves `InformationElement` by walking outward. It can land on something other than `NORRIRA.InformationElement`. Sibling files point to a `NORRIRA.Refinement.InformationElement` namespace, which some composers such as `FirstSynComposer` deliberately derive from. They also point to a `NORRIRA.Domain.Refinement.InformationElement` type. Either one makes the short name ambiguous or wrong, and the intended base here is the one under `NORRIRA.InformationElement`.

I'll write the base class fully qualified as `NORRIRA.InformationElement.CallControlEventComposer` and leave the class body alone. That is the same fix applied to the other composers, and it is more robust than adding an alias or reordering usings. Nothing about behaviour changes. The useful check is that the project compiles and the composer is still discovered with its `ComposerDependency` attributes. Any remaining relative `InformationElement.` references in this project still need a look.